Some tests wait on real answers from the stub server, such as a connection check with its own timeout or the Firebase topic setup. The test helper pushes game time ahead of the wall clock, so the game's own deadline can expire before the answer arrives, and these tests fail on slow machines. Tests need a way to wait so that game time never outruns real time.

RunUntil has two phases today. First it steps 1/30 s frames, sleeping 1 ms between them, until the condition holds or `seconds` of game time are used up. Then, while less than `seconds` of real time has passed, it runs zero-length frames with 5 ms sleeps. This lets a late stub-server reply arrive, but by then the game's clock has already run the whole budget. The deadline of `NetworkManager.Instance.CheckConnection(answers.Add, 5f)` therefore expires in game time long before a real ping could return, and the zero-length frames cannot undo that.

I plan to merge both phases into one loop. It runs while the condition is false and either game time or real time is still under `seconds`. Each frame advances 1/30 s, sleeping 1 ms while inside the game-time budget and 5 ms after it. With a new optional `realTime` flag, the loop also keeps sleeping until the stopwatch catches up with `t`, so game time never gets more than one frame ahead of the clock. I chose an opt-in flag over slowing every test, because most waits do not need it.

One side effect is that past the game-time budget, frames now advance game time instead of freezing it. The Firebase topics test and the connection-check test in AnalyticsTests should pass `true`. Those two tests are what pins down the behaviour.